The shared tool helper class lacks the utilities the driver installer needs, so the installer cannot reuse common code and would have to copy it. The installer has to manage its own cache folders under the app data path and clear them afterwards. It has to read file versions, take file names from paths and download URLs, install an msi package silently and report whether it worked, write embedded resources to disk, open a web page, end running processes, and find the installed Apple device-support files whose signatures it checks. These helpers should live in the shared class and log failures instead of throwing.

The helper class already offers GetAPPDATAPath, GetDigitalSignatureDllPath, iTunesFolderPath with FolderType.AppSupportFolder, and logging through LogMessager. The driver installer needs more than that: managed cache folders, silent msi installs, resource extraction and process control. I will add these in one "driver installer" region at the end of the class so they can be found and reviewed as a group.

For the caches I want a single private helper. It joins the app data path, a "Cache" folder and a per-kind folder name, and creates the folder if it is missing. The public getters for ad pictures, decompression, XML, library resources and downloads each call it with their own folder name, so none of them repeats the create-if-missing logic. To clear a cache, ClearDirectoryContent sets each file's attributes to Normal before deleting it, so read-only files do not stop the cleanup. It recurses into subfolders and removes the folder itself only when asked. Each failure is logged and the loop continues, so one locked file does not leave the rest behind. A null, empty or missing path just returns.

I build GetFileVersion from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart, not by parsing the FileVersion string, because that string can carry extra text. A file with no version resource then gives 0.0.0.0 instead of an exception. GetNameByPath first cuts the name at the first '?' or '#', then takes what follows the last '/' or '\', so both download URLs and local paths work. A name with no separator comes back whole.

Install runs msiexec with /i, /qn and /norestart, with no window, and waits for it to finish. It counts exit code 0 and 3010 as success, because 3010 means the package installed but needs a restart. It returns false for a missing file or for any exception, and logs the exception. LoadResource uses Assembly.GetCallingAssembly, so the method has to be marked NoInlining; if it were inlined, the "calling assembly" could be the wrong one. It returns an empty string and logs when the resource is absent. It does not overwrite a file that already exists, so running it again is cheap. OpenURL and KillProc log errors and return instead of throwing. KillProc keeps going if one process refuses to die.

GetiTunesDllsPath reuses GetDigitalSignatureDllPath for the mobile-device and AirTraffic paths, so the two code paths cannot drift apart. It reads the Apple Mobile Device Support InstallDir value from the registry for AppleMobileBackup.exe, and takes CoreFoundation.dll from the app support folder. If the registry value or the folder is missing, the path becomes an empty string rather than null. Any path whose file does not exist is also set to empty. Callers can therefore treat empty as "not installed" for all four paths. I still need to check how the installer handles an empty path.

Tests should cover:
- GetNameByPath with a query string, a fragment, backslashes, and a name with no separator.
- GetFileVersion on a file without version info, expecting 0.0.0.0.
- Install returning false for a missing file.
- LoadResource returning empty for an unknown resource, and leaving an existing file untouched.
- ClearDirectoryContent removing read-only files and nested folders, and keeping or deleting the root folder according to deleteFolder.
- The cache getters creating their folders on first call.